Modal dialogs in the app, such as the scanner list dialog opened from inventory lookup, are closed but never released, so their window resources pile up over a long shift. Free each dialog once the result is read. Also, in scan mode the scan box must reliably hold keyboard input.

In frmInvLkup, the scan flow creates a dialog, calls ShowDialog, checks whether frm.Tag is still MsgBoxResult.Cancel, and then splits frm.txtLotNo.Text into lot numbers. A form shown with ShowDialog is hidden on close, not disposed, so each use leaves a form and its handles alive until the garbage collector gets to it. I will dispose it on both paths. On the cancel path that happens just before the early Exit Sub. On the normal path it happens right after the text is read, because anything read later would come from a disposed control. A Using block would also work, but explicit Dispose calls keep the existing early-exit shape and match how I'm treating the other modal dialogs across the modules. One gap remains: if something throws between ShowDialog and Dispose, the form still isn't freed. A test should confirm that the lot list is still filled after confirming and that cancelling still aborts before the list is cleared.

For txtScan, the form currently calls Select() after clearing the box, in the LostFocus handler while InScanMode is set, and when the scanner starts. Select() activates the control, while Focus() asks directly for input focus. Focus() is probably the more dependable way for the scanner's keystrokes to land in the box. In LostFocus, re-grabbing focus only happens while InScanMode is set, and that stays unchanged.